On machines where the WOW6432Node uninstall key under HKEY_LOCAL_MACHINE is missing, such as 32-bit Windows, collecting installed software can fail when it enumerates that key. The collector should treat a missing key as "no 32-bit entries" and carry on gathering the rest of the inventory.

The collector first gathers installed software from the native uninstall key. It then loops over the subkey names that SoftCollectorHandler.GetSubKeyNames returns for LOCAL_MACHINE with UNINSTALL_KEY plus WOW6432NODE. That path only exists on 64-bit Windows. If GetSubKeyNames returns null when the key can't be opened, which is probably how it behaves and is worth confirming in its body, the foreach throws a NullReferenceException and the rest of the collection is lost.

The smallest fix is at the call site: coalesce the result to an empty string array, so that the loop runs zero times. I could change GetSubKeyNames to never return null, but other callers may rely on null meaning "key absent", so I'd check them before changing its contract. A test should cover the missing-key case, where the method returns null. The loop body and its trace logging should not run, and the method should finish without an exception. A second test should cover the present-key case and confirm each subkey is still visited.